The storm sewer diversion-link validation code still refers to old names in the `Domain.DomainElementType` enumeration: `ConduitLink`, `ManHole` and `Orifice`. The rest of the storm sewer calculations now use the element-manager names, such as `ConduitElementManager` and `ManholeElementManager`. These old names are out of step with that code and probably no longer exist in the enumeration. The validation should behave as before against the current element-type names. It must still warn when a diversion link's intake is not a manhole, and still detect active parallel conduit or orifice links. Until then, this part of the library does not line up with the domain model.

The validation reads `HMIActiveTopologyIsActive` for conduits in two places: once with index 3 and once with index 21. It looks up each diversion link's start node in `elemTypeIDCache`. If that node is not a manhole, it raises a `DiversionLinkIntakeIsNotManholeNode` warning. It then walks the outgoing links of the diverted link. It treats a link as a real link only if its type is a conduit or an orifice. It looks up `isActives` only after that check, which the existing comment relies on.

The problem is the enum members used. `ConduitLink`, `ManHole` and `Orifice` are the old names. The other storm sewer files are moving to the element-manager names: `Conduit` becomes `ConduitElementManager`, `GravityNode` becomes `ManholeElementManager`, and `GravityBoundary` becomes `OutfallElementManager`. So this file should follow the same scheme.

The mapping is direct. `ConduitLink` becomes `ConduitElementManager` in both field lookups and in the `isLink` test. `ManHole` becomes `ManholeElementManager`. For the orifice I intend `BaseOrifice`, which is what the enumeration probably offers now. I still need to confirm it is the type ID actually stored for orifice elements, rather than some derived orifice manager.

I considered comparing against string names or adding a helper to classify link types, but a rename keeps the logic identical. The other files handle the change the same way. I leave the field names, the indices 3 and 21, and the warning construction untouched.

One edge case is worth keeping. `isActives` comes from the conduit manager, yet it is indexed by orifice IDs too once `isLink` passes. That behaviour is unchanged, so I won't alter it here. Other places that still use the old names need a look across the project.

A test should pin down three things:
- A diversion link whose start node is not a manhole still produces the warning.
- One whose start node is a manhole does not.
- An active parallel conduit, and an active parallel orifice, are each recognised, while inactive links and the diversion link itself are ignored.